The 进销存 menu has no view of stock levels. Staff cannot see, for a period, each product's opening stock, goods in, goods out, stock-take gains and losses, other movements and closing stock. They also cannot see which products have fallen below their lower limit. Both views are needed so that stock can be checked and restocked in time.

The factory's dictionary maps each BLL interface to a lambda that builds the concrete class with its DALs. For example, ILoginBLL is built as a LoginBLL over Base_UserDAL and Base_VerDAL. Forms get their business objects only through BLLCreator.Create<T>(). The new stock list form asks for IProductStockBLL, so without an entry here that call probably fails and the form cannot open. The stock business object needs the StkFin ledger for the period query and the product DAL for the low-stock list, which reads Base_Cp's GetRemindListInventory.

So I register IProductStockBLL against ProductStockBLL, built with a new StkFinDAL and a new Base_CpDAL, in the same style as the neighbouring entries. I use fully qualified names, as the login entry does, rather than adding a using directive. A test should open the stock form and check that its grid reports each product's opening, in, out and closing quantities from the StkFin rows. That test only works if the factory resolves the interface.